When an out-of-range InputIndex is given to the list blocks, clearing the selection to -1 seems to go back through the SelectedIndexChanged handling. That overwrites the stored InputIndex and fires downstream events. The requested index should stay as given, with no spurious events, so that an index which later becomes valid, such as after InputItems grows, is selected then.

Right now the catch branch that handles a bad index sets SelectedIndex to -1 directly. The SelectedIndexChanged path only skips its work when bInOnCreate is set, so this -1 almost certainly passes that check. It then runs the normal block logic and probably writes -1 back into m_InputIndex. That also fires output events, which the test log should catch. The catch still sets the "Input Index out of range." status and the ArgumentOutOfRangeException notification. Once the stored index has been replaced, a later InputItems update has nothing left to reapply.

The handler already checks bInOnCreate, so I will reuse it. I will set bInOnCreate true around the SelectedIndex = -1 in every failure branch and clear it afterwards, rather than adding a second flag. The doc comment and the handler comment need to say the flag now covers this case too. The sibling control has the same two catch sites and needs the same fix.

The test should set InputIndex to 4 on a shorter list and then check five things: SelectedIndex is -1, InputIndex still reads 4, no events are logged, the status is the out-of-range text, and the exception notification is an ArgumentOutOfRangeException. After InputItems is set to five items, "e" should be selected and the status should read "No Errors".